The desktop cleanup test for interrupted copies is flaky. The cleanup sets the partial file aside before it removes it, so the staging path disappears while the work is still going on. The test can then move on and check the destination folder and the journals too early. It should wait until the cleanup reports that it is finished. The copy test should also show the last notification when it times out.

Right now the cleanup test in DesktopFileCommandTests clicks "Clean up partial files" and then "Delete", and waits with Until for !File.Exists(staging). After that it asserts that Right is empty and that JournalRecovery.Scan(journals) returns nothing. The cleanup first sets the staging file aside and only then deletes it. So the staging path goes away before the job is done, and the wait can finish while the set-aside entry still sits in Right or the journal is not yet closed. The signal that reliably marks the end is the notification whose message contains "was removed.", so I will wait for that with Until. I keep Assert.False(File.Exists(staging)) as a plain assertion afterwards, so the test still checks that the file is gone. Waiting on the directory becoming empty would also work for Right, but it would not cover the journal.

The terminal test for the same cleanup has the same race. It waits on the file in the same way, and it needs the same fix: wait for "was removed." on the screen. Separately, the copy test's Until does not pass a diagnostic now. I will give it the same last-notification message provider, so a timeout shows what the app said instead of failing with no context.